Row-height fitting for a table looks at the wrong cell whenever a cell's index does not match its row number, which is the case in any table with more than one column. Minimum heights and the "fits perfectly" check then describe unrelated cells, or fail outright. Each row should be judged by its own leftmost cell.

Right now each target row finds its cell with `now.Cells.First(c => c.Index == t.row)`, which treats the cell's sequential index as if it were the row number. That only holds for a single-column table. With two or more columns, row 1 picks up whatever cell happens to have index 1, often a cell in row 0. If no cell has that index, First throws. The same confusion reaches `textOf.GetValueOrDefault(t.row)`. That dictionary seems to be keyed by cell index rather than row, so even a correct cell would be compared against another cell's text.

I'll select the cells whose `Row` equals `t.row`, order them by `Column`, and take the first one. That gives a deterministic representative for the row. I'll also look up `textOf` by that cell's `Index`. `heights` stays keyed by `t.row`, because it really is keyed per row.

I still need to check whether every target row has a cell that starts in it. Under a rowSpan from above, the leftmost slot may belong to an earlier row, and First could still throw. A test should use a multi-column table and assert that each row's minimum height and perfect-fit result come from that row's first-column cell.